CopyIfExisting in FileExtended only reports whether it copied, and it treats the destination as a file path every time. Callers that copy configuration files into a folder have to build the target path themselves and have no way to learn it afterwards. The helper should accept either a file path or an existing folder as the destination. It should also hand back the path it wrote to, or signal plainly that the source was missing.

Right now CopyIfExisting returns false when the source does not exist. Otherwise it creates the destination's directory, calls File.Copy with overwrite, and returns true. If destFileName names an existing folder, File.Copy fails, so every caller has to join the folder with the source file name on its own. Callers probably also want the resulting path for checksums or logging. That is probably why the configuration copy in the application core, which its new tests exercise, benefits from this. The bool gives them nothing to work with.

I'll return the copy's path as a string and null for a missing source. Null still works as a simple "not copied" check. I'm not adding a second overload. I'm also turning it into an extension on string, to match DeleteIfExisting. When the destination is an existing folder, the file keeps its name inside it. The existing directory-creation step then still covers a destination file in a folder that does not exist yet.

Existing callers that rely on the bool result will need updating. Tests should cover three cases: a file destination, a folder destination with the same name inside it, and a missing source returning null.